In the endless tower panel, the method that sets up the top-right claim button keeps the task value in a local named `result`, which says nothing about what the value means. It should get a name that says it is the reward's claim state, so readers do not have to work it out. Behaviour must stay exactly the same.

ShowRightTop reads `Player.me.GetTaskValue(EndlessTowerMgr.TaskGroupId, 3)` into a local called `result`. It then branches on it. At 0 the get button is enabled and labelled "領取". At 1 it is disabled and labelled "已領取". The value is really whether the reward has been claimed, and `result` hides that. Renaming it to `claimState` lets the branches explain themselves. I am choosing a rename over a comment, and I am not adding an enum or named constants for 0 and 1. Either of those would go beyond a naming cleanup, and I don't know what other values the task slot might hold.

The rename is purely local. Nothing outside the method sees the variable, so no other code needs to change. The comparisons with 0 and 1 and any later branches stay as they are. This matches the same tidy-up of generic local names being done in several other UI files. No new test is needed. The existing behaviour of enabling and relabelling the button for states 0 and 1 should simply stay the same.